The DMMain plug-in still builds against the old framework namespace (ISH) and calls client routines under the LROOE name. The framework now lives under TORTERIO, the client-specific pieces are named DRARALIO, and the other parts of DMMain and the import classes are being moved over at the same time. This part of DMMain should build against the renamed libraries. The book-management import, the copying of object managers and the energy-data update should all keep working as before, including recording the current user on new rows.

This partial of DMMain does three things. It inherits from ISH.PlugInLib.AbstractPlugInUC. Button43 imports book-management data through Buechermanagement.BuechermanagmentImportLROOE, using the path typed into a text box. A loop copies template categories into T_OBJEKT_VERANTWORTLICHE through ISH.BLL.InsertUpateManager and stamps CRUID from LROOESecurityProvider.CurrentUser.ID. Button44 calls Energiemanagement.LROOE_UpddateHGTBezeichnung. All of these are names from before the rename. Other partials of DMMain and classes such as Rechnungseingabe and Kunstguetermanagement are already on TORTERIO and DRARALIOSecurityProvider, so this file has to match or the project will not build.

Every partial of a VB class has to agree on the base class, so the Inherits line must change to TORTERIO.PlugInLib.AbstractPlugInUC together with the other partial. The XMLStructure import, the InsertUpateManager declaration and its construction move to the TORTERIO namespace. The user id comes from DRARALIOSecurityProvider. The two static calls move to the DRARALIO-named methods on Buechermanagement and Energiemanagement. I'm renaming call sites one for one and leaving the logic alone. The duplicate check on RKVID (built as LIEGID-OBJID) plus Kategorie stays as it is. So does the insert order and the confirmation prompts. That keeps the rename easy to review.

The text box is the tricky part. Button43 should read from tbimportBuchDraralio. But the Friend WithEvents field declared in this partial is still tbimportBuchLrooe. I need to confirm that tbimportBuchDraralio is declared and wired up somewhere else, probably in the designer partial. Otherwise the click handler won't compile, or it will read a control that isn't on the form. I also need to check that Buechermanagement and Energiemanagement really expose the renamed methods with the same signatures, meaning a data source plus a path string for the first and just the data source for the second. The confirmation text still says "LROOE". I'm leaving user-facing German text unchanged here, but it probably deserves another look later.

Outside this file, the designer code and any remaining ISH or LROOE references across the plug-in need checking. So do the project references to the renamed assemblies. A mismatched Handles clause like the one on cmdImportMieterSelviVo_Click has to line up with a control that actually exists on the form.

A test should first confirm that the project compiles with no ISH references left. Then running the object-manager copy against a database should insert one row for each template row whose RKVID and Kategorie pair was missing at the start of the run, with CRUID set to the current DRARALIO user. Running it a second time should insert nothing. Button43 should pass the text from the new text box into the import. Declining the prompt should change nothing.